The Part-B / Vehicle test in EwayBillTest does not exercise the real flow. It makes a bill directly, writes a made-up live e-way bill row straight into TBL_SALES_E_Invoice_E_WAY, and then expects the vehicle update to store a new validity of the next day. The test should instead start from a bill saved through the sales bill screen whose e-way bill was generated through Eway Bill Generate. It should then check that sending a new vehicle from Update Part-B / Vehicle stores that vehicle and leaves the stored e-way bill validity as it was issued.

Today PartBJob logs in and builds a bill with NewBill(Today, 300). It then inserts its own TBL_SALES_E_Invoice_E_WAY row: an invented EwbNo made from the bill id, with EwbDt and EwbValidTill both set to today. With that row in place, the update form finds the bill by its number (Bill(1) minus its first two characters), expects the vehicle KA01AB1234, sends TN10XY9876, and asserts that EwbValidTill became tomorrow. So the test checks a validity the test wrote itself against a validity it assumes the portal returns. It never touches how a real e-way bill is issued or what is stored when one is.

I want the e-way bill to come from the same path a user takes. SalesBillTest.SavedBill already saves a bill through the screen, logs in and fills the Eway Bill Details tab. That also makes the separate LogIn() call unnecessary. It types 85 km, though, so I am giving it an optional Km argument that defaults to "85" so its other callers keep working. I pass "450". Taking the comment's reading of three days of 200 km or part, that distance should give a validity of today plus three. That date differs from anything the Part-B step could plausibly produce on the same day, so an unwanted change to it would show. Then I tick the bill in the Eway Bill Generate list and press its generate button. I assert the stored EwbNo, EwbDt and EwbValidTill against an Issued string built from EwbNo("INV", number, today). I reuse that same query, Stored, after the vehicle update to check that the row is unchanged. This replaces the old assumption that the validity moves to the next day.

The bill's vehicle is now the one SavedBill types, TN09AB1234, so the check on the loaded vehicle changes to match. The bill number used to look the bill up is read from Sales_Bill_No in ELMEVEX_Sales_Bill_Header rather than cut out of the returned string. I would rather not depend on the number's format.

The bill comes to 224.00, which is probably under the GST and IGST limits the Part-B help applies, so it would not be listed at all. Writing the limits straight into ELMEVEX_PARAMETERS_MST would skip the screen that owns them. Instead I read the current EwayGSTAmount and EwayIGSTAmount for this company and branch, and set both to 100 through FormGstLimitationForEwayBill, opened from MenuItemGSTLimitationForEwayBill. At the end I put the saved values back through the same screen so later tests see the original limits.

Another catch is that earlier runs leave other bills with the same Sales_Bill_No and live e-way bills. Pressing F2 may then open a frmHelp list instead of loading one bill. A WinForms timer running during the F2 call finds any visible help form, sets its search column to EwbNo, types the issued number and sends Enter to txtSrch, so the right bill is picked. I stop the timer once the F2 call returns. When only one bill matches, the timer simply finds nothing to do.

The test should pin down four things. The e-way bill is stored as issued for a 450 km road bill. The update form finds that bill by its live e-way bill number. The update writes TN10XY9876 with type R and mode 1 to EwbDtls. The stored e-way bill row equals the issued one afterwards. The summary comment at the top of the file should say the same: EwbDtls takes the new vehicle, and TBL_SALES_E_Invoice_E_WAY holds the validity answered, as issued.